The filing-history test that opens a sent 941's status page does not really send anything. It writes a made-up submission ID, EFP501, next to the filer's build and then asserts on a canned status page ("Accepted", a US-style date). So it proves nothing about how the viewer talks to the EFP service for a real submission. The wanted outcome is a test where the service actually holds the submission, and the viewer's status page shows that submission's ID and period. The filer-built 941 should also stay in the listing as an unsent build that has saved XML.

Today the test builds a 941 through the standalone filer wizard with `EFileBuilder.Build`. It then treats that build's `HistoryPath` as "sent" by writing an `EFPSubmissionCollection` into it by hand. The collection holds one automatic submission with the ID "EFP501", and the service never issued that ID. The viewer's status page is fetched through `GetSubmissionStatusHTML` with that ID. The assertions look for "EFP501", a date formatted as 03/31/2024, and "Accepted". Those strings can only come from a canned response, not from a submission the service actually received. The window title is also derived arithmetically from `build.Return.PeriodEnd` and `AtlasType`, so it mirrors whatever the builder produced rather than pinning a known value.

The fix is to have the service really receive a submission and then point a history build at it. I call `UploadSubmission` on a `GSService` for company 1001, with period end 2024-03-31, tax type "94x", subtype "941", and a small `<IRS941 />` payload. I assert that it returns a non-empty ID, and if it does not I report the error it hands back. The filer-built folder I keep separate as `built`, so it stays a plain unsent build. The sent one I make with the existing `NewBuild` helper. I give it an `AtlasEFiling` for US 941 quarterly, filing only, ending 2024-03-31, plus a `SubmissionInfo` that carries the returned ID.

I could have kept writing the collection into the filer's own folder and just swapped in the real ID. But that mixes two cases the listing should tell apart: a standalone-filer build with saved XML, and an Atlas build that has a submission. Keeping them apart lets me assert each row properly. The `built` row should have type 941, `CreatedBySAF` and `HasSavedXML` both true, and the builder's period end. The `sent` row should have type 941, filing type "Return", and 2024-03-31. The listing then has five paths instead of four, and the set comparison has to include `built`.

Because the sent build's period is now fixed, the viewer title can be asserted literally as "Q1 2024 US 941 History" instead of being recomputed. For the status page I check for the ID wrapped in a table cell, `<td>` + id + `</td>`, rather than a bare substring, so a stray match elsewhere in the page does not pass. I also check for "941 for the period ending 2024-03-31", which is the date form the service probably renders. I drop "Accepted", because a freshly uploaded submission is not necessarily accepted, and asserting it would again test canned data.

The later test that builds an Atlas EIT build and a filer 941 build uses hand-made manual IDs "EFP501" and "EFP502". Now that the service issues real IDs during the suite, those hand-made ones could probably collide with issued ones. So I move them to "EFP2001" and "EFP2002", out of the way. I still need to look at how the service numbers its IDs, to be sure that range stays clear.

What the test must pin down is this. The viewer asks the service for the status of the submission ID recorded in the history, and it shows that exact submission's ID and period. The filer-built 941 still lists as an unsent build with saved XML. Other files probably need matching changes for the service side to accept uploads and render status for them, and those still need checking.